In the Hungarian filter localization, the "is null" and "is not null" operator captions are swapped. "Not null" shows "Üresek" (empties) and "null" shows "Nem üresek" (non-empties), so users pick the opposite filter from the one they mean. The captions need to match their operators.

The localizer maps each FilteringLocalizerStringId to a Hungarian string in a switch. Right now ComparisonOperatorDataNotNullCaption returns "Üresek" and ComparisonOperatorDataNullCaption returns "Nem üresek". That is backwards, because "Nem üresek" means "not empty" and "Üresek" means "empty". Someone choosing "Üresek" in the filter popup today gets rows with a value, not blank ones. The fix is to swap the two return strings. The enum keys stay as they are, since the ids are defined elsewhere and only their captions are wrong here.

The nearby DataValueNull "(Null)" and DataValueBlank "(Üres)" entries describe data values, not operators, and are probably correct, so I leave them alone. A test should check that ComparisonOperatorDataNullCaption resolves to "Üresek" and ComparisonOperatorDataNotNullCaption resolves to "Nem üresek". Ideally it should also apply each operator and confirm the visible caption matches the rows it filters.